Speech recognition fails or returns the wrong result when the audio file URL itself has a query string or other reserved characters. Today the URL is inserted into the request unencoded. The audio address should reach the recognizer intact, whatever characters it contains.

The recognizer request URL is built by interpolating token, format and audioUrl into a query string. audioUrl goes in raw. If it contains "&", everything after it is read as a separate parameter. A "?" or "#" or space can likewise corrupt the query. So signed object-storage links and URLs with their own parameters arrive truncated. The special_word_filter value is already percent-encoded by hand, which shows the intent: parameter values must be encoded.

I'll wrap audioUrl in Uri.EscapeDataString, not Uri.EscapeUriString or HttpUtility. EscapeDataString encodes reserved characters like "&", "?", "=" and "/", which is exactly what a value inside a query needs. I'll leave token alone, since it is inserted as a whole query fragment rather than a value. It probably still deserves a look to confirm it is already encoded. A null audioUrl would now throw inside the existing try instead of producing "audio_address=". A test should build the URL from an address containing "&x=1&y=2" and check that a single, correctly decoded audio_address parameter comes out.